The insulation calculation picks the wrong norm requirement for many pipe sections. The requirement lookup asks whether a section is a floor, single or ring line, or a distribution or riser line, but the service answers whether it carries warm or cold water. So the norm thickness, and with it the catalogue product, can be wrong. The two calculation modes also have unclear names: one picks a catalogue product, the other takes a percentage of the norm thickness. The service should be usable from a test project, so that the norm results can be checked against known SIA values.

The service maps a section's TeilstreckenTyp to two booleans and passes them to GetAnforderung on the norm's requirement set. Today the booleans are named isAnforderungWarmwasser and isAnforderungKaltwasser. For drinking water they test for Warmwasserverteilung, Warmwasser, Zirkulation, Kaltwasserverteilung and Kaltwasser. For heating they test for Vorlauf and Rücklauf, and for the cooling supply, cooling return and condensate types. The summary says the same thing: the section type becomes warm or cold water flags.

The two flags sit next to each other in GetAnforderung, after IstZirkulierend and before AuslegungsTemperatur. I think the lookup reads them by what kind of line it is: floor, single or ring line, versus distribution or riser line. The warm/cold split repeats what the method already gets from the medium and the design temperature, and it never says where in the building the pipe runs. That is the wrong answer for a norm whose thickness depends on the line kind. The section types now used for this are StockwerksLeitung, EinzelZuleitung, StockwerksRingleitung, VerteilungsLeitung and SteigOderFallLeitung.

I keep the method's shape: drinking water against everything else, and each flag an OR over explicit types. I do not move the classification into the requirements repository. The contract stays two booleans, and this mapping is the only place that knows the section types. I rename the locals to istEinzelStockwerksOderRingleitung and istVerteilOderSteigleitung, so the call reads correctly, and I rewrite the summary to say what the flags mean.

There are edge cases. The heating branch has no ring-line type, so only StockwerksLeitung and EinzelZuleitung count as floor or single lines there. Drinking water also has StockwerksRingleitung. Types outside both lists still pass false for both flags, as the summary already says, and the lookup has to cope with that. The method still reads mediumTyp.Value and UmgebungsTemperatur.Value without a check, so both must be set, as the summary requires. Circulation no longer feeds a flag. It reaches the lookup only through IstZirkulierend.

I also rename the calculation-mode values. Berechnung actually picks a catalogue product under norm requirements, so it becomes NachKatalog. Norm sets the thickness to a percentage of the full norm thickness, so it becomes NachNorm. Both switches, with and without norm requirements, must use the new names. Where there are no norm requirements, NachNorm still throws the internal-error InvalidOperationException. The enum definition and every place that sets or stores these values probably need the same rename, and saved option values may need a look. I make DämmungsBerechnungsService public so a test project can build it directly with a WärmeVerlusteBerechnungsService and a message collection.

The tests pin down the numbers. Take a 28 x 1 mm copper pipe, 5 m long, as a heating distribution line, with 20 °C surroundings, under the SIA norm. NachNorm at 100 % and λ 0.04 must give 13 mm, a DämmungsGradNachNorm of exactly 1 and the article INS-013-028-040. A worse conductivity must need more thickness, and the percentage must scale the result. A NachKatalog case and a medium without norm requirements are worth covering too. So is a line-kind case, where a floor line and a distribution line get different requirements.